Slot409's code still imports the old popup-closing namespace. That no longer fits where the shared popup types live. Types such as the new re-spins info popup and its parameter object sit directly in the shared popups namespace. The slot should reference that namespace so it builds against the current shared popup layout.

This file is part of Slot409. It is probably its module or a feature wiring file, since it pulls in Slot409's jackpot and re-spins counter and feature namespaces. It imports TelmeRia.Shared.Popups.PopupClosingStructure. The types it needs from the popup area now live in TelmeRia.Shared.Popups itself, such as InfoReSpinDto and the re-spins info popup and its controller. The old sub-namespace import either no longer resolves or no longer supplies what the file uses. The fix is to point the using directive at TelmeRia.Shared.Popups. I am not adding a second import next to the old one.

I need to check that nothing else in this file still depends on a type that only exists under PopupClosingStructure. If something does, the single swapped import will not compile. The sibling state-machine file makes the same swap. Other Slot409 files still need a look for the same stale import. A build of the slot assembly pins this down, together with a run that opens the re-spins info popup and checks that it resolves from the container and closes.